The storage manager's two synchronous asset loads (its description at startup and the failed-occupation presenter) do not state how the asset manager should preload them. Along with the other modules on the reworked AssetsManager API, they need to ask explicitly for a plain synchronous load with no preloading. This keeps them building and behaving predictably.

Right now the manager loads ExtendedStorageManagerDescription through AssetsManager.Instance.GetSimpleSync with only the path. It has to finish that before calling RewardsManager.Instance.RegisterProvider, because ConsumeReward reads the description. The reward's CreatePresenter loads reaction.FailedPresenter the same way and returns null when the asset is missing. The AssetsManager API is being reworked, and PreloadAssetsType values appear to be renamed (OnlyInBackground shows up in other modules). So GetSimpleSync probably now wants the preload type passed explicitly, and I shouldn't rely on whatever default it may or may not still have.

Both loads here are one-off synchronous loads and gain nothing from background preloading. I'll pass AssetsManager.PreloadAssetsType.None, as the other presenter loads and the profanity filter's description loads are doing. I'm not switching to a background or subscription-based load, because the description has to be non-null before provider registration, and that rules out anything async. The ordering and the null check on the presenter stay as they are. A test should confirm that the description is available by the time the provider is registered, and that CreatePresenter still returns null when the presenter path can't be loaded.